The JSON parser rejects valid numbers. Exponent forms like "1e5" and whole numbers beyond the int range both fail and throw a parse error. They should parse: exponent forms as doubles, and large whole numbers as 64-bit values. Real-world JSON contains both.

The number reader collects characters into a builder and sets isDouble only when it sees a '.', and the comment already admits that "1e5" falls through to the int path. Anything not marked as double goes to int.TryParse with NumberStyles.Integer, so an exponent, or a whole number larger than int allows, throws JsonParseException("Could not parse number"). The exponent case is the simpler cause: 'e' and 'E' should set isDouble the same way '.' does, so "1e5" goes to the double parse. Lowercase and uppercase are both valid JSON. The sign after the exponent is presumably already accepted by the character loop, but I should check that.

For large integers I keep the int attempt first and fall back to long.TryParse. That way the common case still uses the JNumber(int) constructor, and I avoid sending all integers through double. Since JNumber stores a double, longs beyond 2^53 will lose precision, and a test should not assert exactness there. Tests should pin down "1e5", "2E-3", a value just over int.MaxValue, a negative long, and that a value beyond the long range still throws. I also need to update the comment.